The update view models set progress text and percentage through two different sets of property names. Some call them UpdateProgressMessage and UpdateProgressBar, which does not match the names the shared update-progress state is moving to. Every firmware, options and reboot path should write the status text and bar value through one consistent pair of names. Bindings and callers should then see a single source of truth.

This view model writes the status text and bar value through UpdateProgressMessage and UpdateProgressBar in three places. One sets the waiting-for-reboot text. One sets the completion message with the bar at 100, waits three seconds with Task.Delay(3000), then clears the message. One sets the waiting-for-connection text when the meter is disconnected. The other update view models are being moved to UpdateMessage and UpdateBar, so this file has to follow or it will stop compiling once the old names go. I am doing a straight rename rather than keeping the old properties as aliases, because two names for one value invite drift and duplicate change notifications. UpdateProgressSpeed, UpdateStage and UpdateView keep their names.

Nothing about ordering or timing changes. The completion text still shows for three seconds and is then cleared. Before this lands I need to check the XAML bindings and any remaining callers of the old names elsewhere in the project. Tests should confirm that UpdateMessage and UpdateBar raise property-changed and end up holding the completion message and 100 after an update.